The screen for actions without a traject or source ("Acties zonder traject/bron" in the menu) has no automated tests. The pick list, the repair screen opened from it and the double-click edit of a cell can break without anyone noticing. I want end-to-end tests for three things. A new value typed in the prompt is written to the database at once. Cancelling, or editing a column that may not be repaired, changes nothing and shows the proper message. A customer stays on the list while any of its actions still has traject 0, and leaves it once none do.

The test class already drives the main window through the menu. It opens screens with UitMenu, reads grids through StartTests.Grid and private controls through Veld, and fires protected handlers with Roep. It answers dialogs with Database.Dialogen and cleans up per customer number with Opruimen. The last existing test uses customer 821. Nothing in the class exercises FrmCRMContactsNulSelect or FrmCRMContactsNulMaint, so I am adding tests for that flow in the same style. Customers 831 and 832 keep the test data apart from other tests.

Opening the repair screen means clicking the knKies cell in the row of the wanted customer. The list loads asynchronously, so I wait until the customer number shows up in the grid before I compute the row index. The maintenance form does not open as a separate window; it appears on the same TabPage as the list. I therefore look for the single FrmCRMContactsNulMaint among the controls of the list's parent tab page. Then I wait until dgvCustomerActies has rows before I touch it. A small helper for this is worth having, because the second test opens the screen twice.

The edit itself is a double-click on a cell of dgvCustomerActies, followed by an input prompt. Through Database.Dialogen I fill the tbInvoer text box if it sits directly on the form and answer OK. A plain message box has no such box, so the same answer simply closes it. A null input stands for Cancel. After a real input I wait until the database row in BS01CRMContacts holds the same value as the grid cell, so the write has landed before I assert on it. The handler returns the captured messages. That lets me pin down the exact prompt text "Nieuwe waarde: Wat is de nieuwe waarde voor deze cel?" for CampaignNumber. For ContactName, which the screen refuses to edit, I check that a message ends with "Deze kolom kan nog niet aangepast worden".

The first test covers the immediate write. It sets CampaignNumber to 82 and ContactFollowedUp to true, and each value is read straight from the table. Cancelling on CRMTrajectNummer must leave it at 0. The refused ContactName must stay "Bellen". It also checks that rtbCustomer shows the customer's last name followed by an opening parenthesis, so the header belongs to the chosen customer. Closing with knSluit must make the list visible again, and the customer must still be on it because its traject is still 0.

The second test covers the list filter. The customer has two actions with traject 0. Setting the first to 44 and closing must leave the customer on the list, because the other action still qualifies. Opening again, fixing the second and closing must make the customer drop off. For that I wait on a condition over the refreshed list and do not assert right away, since the reload is probably asynchronous as well.

The edge cases I care about are the cancel path and the refused column, where nothing may be written, and the partial fix, which must not hide the customer too early. Each test closes the main window and calls Opruimen in a finally block, so a failure does not leave rows behind for the next run. No production code changes; if a test fails, the screen behaves differently from what I expect, and that needs a look on its own.